Game-flow event names such as "gameStarted" and "gameFinished" are typed as bare string literals wherever listeners subscribe. A typo quietly breaks a subscription, and renames are error-prone. These names should come from one shared, compile-checked definition, as UI events already do.

LevelStar subscribes OnChange to "gameStarted", UIEvent.CHANGE_DIFFICULTY and "gameFinished" in Start, and unsubscribes in OnDestroy. The difficulty event already uses a constant, but the two game events are raw strings. EventDispatcher matches on these names, so a misspelling in either method fails quietly. An add/remove mismatch would also leave a dangling listener. The same literals repeat across DifficultyLabel, UnlockLevelLabel, GameBoardViewController and GameViewController.

I'll follow the existing UIEvent/SoundEvent pattern. I'll use GameEvent.GAME_STARTED and GAME_FINISHED, keeping the string values identical so dispatchers that still use literals keep working. Those dispatch sites still need a look and conversion. UnlockLevelLabel refers to it as Mahjong.GameEvent, so GameEvent probably lives in that namespace. LevelStar needs it to resolve, possibly through a using directive, and it must not collide with another GameEvent type. A test should check that the constants hold the old string values. It should also check that LevelStar refreshes on game start and finish and stops listening after destroy.